Clicking the stock-card button when the goods grid has no selected row, for example after filtering by a code that matches no goods, raises an unhandled exception instead of doing nothing. The goods-group delete and edit handlers also discard every error silently, so a failed delete or edit looks exactly like one that worked. The stock-card button should simply do nothing when no row is selected. The group handlers should show their errors the way the code filter already does, and should not leave a connection open when something goes wrong.

Right now radButton36_Click creates a Kartext and reads cell 1 of the selected GV_Kala row, with no try/catch around it. When the code filter has just bound an empty table, SelectedRows is empty. Indexing it throws, and nothing in the handler catches the exception, so the user gets an unhandled-exception failure from a plain button click. The group delete handler and Btn_EditGoroh_Click do the opposite. Each is wrapped in a bare catch with an empty body, so the same no-selection case, or any SQL failure, disappears with no message.

For the stock-card button I want a guard, not a try/catch. Having no selected row is an ordinary state, not an error, so the handler should check GV_Kala.SelectedRows.Count at the top and return if it is zero. That happens before the Kartext is built or any credential set is chosen. I could wrap the body the way the other handlers are wrapped, but then an empty grid would either be hidden or shown to the user as a stack trace. A silent return is the right behaviour here.

For the group handlers I'll follow the code filter, which already catches Exception and shows ex.ToString() in a MessageBox. Changing both bare catches to that form makes the file consistent. A delete that fails on the referencing-table checks or on the delete itself then becomes visible. The no-selection case in these handlers is not guarded, so it will now show a message instead of being swallowed. That is an intended behaviour change, and the doc comments that say "swallowed" have to say "shown". The header comment also has to change. It currently says most handlers swallow errors and only the code filter shows them. After this, only the add-goods handler still swallows them, so the header should say that.

The delete handler creates its SqlConnection inside the try, so nothing disposes it if an exception is thrown partway through. I'll move the placeholder declaration above the try, keeping its comment about the two complementary NoeKarbar branches, and dispose it in a finally. Exactly one branch still replaces the placeholder before Open is called, so the finally disposes whichever connection was used. I'm leaving the edit handler's structure alone apart from the catch.

In the code filter, sqlConnection.Open() runs before the query string is built. Building the string calls int.Parse on Txt_CodeKala.Text, which can throw FormatException or OverflowException. When it does, the connection has already been opened for nothing. I'll move Open to just after the SqlDataAdapter is constructed, so bad input fails before any connection is opened. Whether that handler disposes the connection elsewhere probably still needs a look, but this reordering doesn't depend on it.

The test should pin down the reported case. It filters by a code that matches no goods so that GV_Kala ends up with no selected row, then clicks radButton36 and asserts that no message box or dialog appears. That would fail today because of the unhandled exception, and it would also fail if the fix turned the error into a visible message. The existing stock-card assertion for a real row should keep passing, which shows the guard doesn't block the normal path.